The home-screen navigation into a level is duplicated across test classes. ModesTests carries its own copies that can also open a tab such as Cruel, and PlayTest spells out the button presses inline. The copies drift apart, for example in their wait times. Tests should share one way to reach a chapter's level grid, optionally on a tab, and to start a level from it.

Right now the base scene-test class has a PlayLevel(chapter, level) that presses Play, then the chapter button, then the level button under LevelSelectionScreen/Levels, and waits 1 second. ModesTests hides it with its own OpenChapter and PlayLevel. These take a tab argument, press TopSegment/<tab>, and for "Cruel" go through TimedLevels instead of Levels, with a 1.5 second wait at the end. PlayTest repeats the plain chapter 1 sequence by hand. I am lifting OpenChapter with its optional tab, and the tab-aware PlayLevel, into the base class so every subclass shares one path. When tab is null, PlayLevel behaves exactly as the base version does now.

I keep the base's 1 second wait and do not adopt ModesTests' 1.5. So the timed-mode tests that relied on the longer wait need the half second added back explicitly. That is an extra "wait 0.5" after the Cruel launch, and the pause test's wait becomes 12.5 instead of 12. PlayTest calls PlayLevel(1, level). Tests should still find GameMode.Timed and the timer in range after the Cruel launch, and the pause test should still land on the Pause screen.